Several test classes each carry their own private copy of the same routine: clear PlayerPrefs, build a new Shell, and load a location for an episode. A few tests do the clearing by hand instead, and some MainMenu tests build a Shell without clearing PlayerPrefs at all. Saves or options left by an earlier test can then leak into them. I want every test that starts the program to start it the same way, from a clean slate with no saves or options left over. That removes the duplication and makes test order stop mattering.

Right now AdventureTests, WalkTests, LocationTests and GameUITests each define an identical private static StartIn(location, episode). It calls PlayerPrefs.DeleteAll, constructs a Shell and runs "load location episode". CutsceneTests' StartCellar does the same three steps inline. Several tests only need the menu, so they skip the load and call DeleteAll and new Shell directly. ASlotNeverWrittenShowsEmptyAndDoesNotLoad is one of these. Two MainMenu tests, ContinueButtonMovesToTheSaveSlotsBoard and ADeveloperKeyIsRefusedWithoutDeveloperMode, call new Shell() with no DeleteAll. Their result can then depend on whatever earlier tests wrote to PlayerPrefs.

I'll add a shared static helper class, Play, with two entry points. Start clears PlayerPrefs and returns a fresh Shell. StartIn calls Start and then runs the load. Building StartIn on top of Start keeps the clearing in one place, so no caller can skip it. I considered a common base class for the test classes, but a static helper fits better. The callers span unrelated test classes and only need a function, and some of them are already private static methods inside those classes.

Every caller switches over. In this file the private StartIn goes away and all uses call Play.StartIn. The empty-slot test uses Play.Start. Tests that ignore the returned shell, such as ATriggerAnExitHandlerCancelsLeavesTheState, just drop the value as before. The MainMenu tests that never cleared PlayerPrefs now do, which makes their starting state defined. That is a small behaviour change: the "buttons: Continue Credits" assertion and the language check now run against default prefs, so I should confirm they still hold. StartCellar keeps its cutscene assertion and only delegates the start. No new test is needed, since the existing tests exercise the helper. They should pass in any order.